The main window, which is built in code, does not behave like a working form. Picking an entry in the material combo does nothing. The base-material radio buttons give their shared handler no way to tell category A from the rest. Controls carry no names, so handlers and the close checks that go by name find nothing. Children of the inner grids pile into one cell. Object-bound combos do not show or return the member the handlers expect. The window should lay out and respond correctly before any user input reaches it.

Right now the constructor builds every control in code and calls the Initialize methods, ending with InitializeOutputArea, and nothing runs after them. cmbMaterial is a SmoothScrollComboBox created directly rather than through NewComboBox, so unlike cmbStrengthClass it gets no SelectionChanged handler. The comment there even says so. The category radio buttons all hook BaseMaterial_Check through HookCheckedChanged. That handler reads the Tag of its sender, but no Tag is ever set, so it cannot tell which kind of choice fired it.

For the radios, I give category A the Tag "1" and every other button the Tag "0". That covers rdbConcreteClass and rdbPrestressedSlabs in grdConcreteType, and B, C and D. The handler already keys on the Tag, so setting the data it expects is simpler than rewriting it to compare sender identities. One thing still matters. The concrete-type pair sits in a different parent and forms a second exclusive group, and a click fires both Checked and Unchecked. So the handler still has to check which button is actually set, and the Tag only says what kind of button raised the event. I wire cmbMaterial_SelectionChanged right where the combo is created and correct the comment to match.

The wider layout problem is that nothing gives controls their Name, puts grid children in rows, or sets DisplayMemberPath and SelectedValuePath on the object-bound combos. Doing this per control in each Initialize method would touch dozens of places and would drift as controls are added. Instead I add one ArrangeLayout pass after the Initialize calls. It reflects over MainWindow's instance fields. It names each FrameworkElement after its field only when Name is empty, so explicit names survive. It gives each Grid one Auto row per child, but skips MUFgrid, which keeps its own layout. It then sets cmbMaterial, cmbStrengthClass, cmbFrame, cmbPanel and cmbSupportType to the members the handlers read. Running it last matters, because every field and child must already exist. The mnuLanguages and mnuInfo comment also needs updating, since their handlers come from SetLanguagesMenu and buildInfoMenu, which I should confirm.

A test should check that selecting category A passes Tag "1" to BaseMaterial_Check and that any other button passes "0". It should check that changing cmbMaterial's selection reaches its handler and that controls are findable by their field names. It should also check that grid children land in distinct rows and that MUFgrid keeps its original layout.